Several UI tests that drive Windows Forms dialogs under Xvfb with xdotool can stall the whole run. This happens when the dialog's contents are not ready for the first keystrokes, or when an answer is missed. Such a dialog should be answered reliably, and when answering fails the test should fail quickly instead of hanging.

Right now this test writes its own bash script. The script polls xdotool for a visible "Load case" window, sleeps once, types the case path and presses Return. The test then sends the click that opens the dialog and waits on driver.WaitForExit(). If the typing arrives before the dialog's contents exist, nothing closes the dialog, and the console command blocks. The same script shape is copied into the Save Image test, WithFileDialog, PickHomeFolder and a separate InHomeFolder. Several of these write to fixed temp file names, which can collide between tests.

I am moving all of them onto one shared helper, Dialog.Answer. It takes the title and the xdotool actions on $W and repeats the actions up to three times while the opening command runs. After that it sends Escape, so a missed answer fails the test instead of stalling it. The script file gets a Guid name and is deleted afterwards, and the driver is killed once the command returns. The Browse For Folder retry that clicked OK can go, because the repeated actions and the final Escape cover it. This call site needs an Action overload because its opener is Until("Loading analyzed case", …), not a plain Play.Run. A test should show that the case still loads, and that a dialog left unanswered ends in a failure rather than a hang.